The CSRM58 Excel screen does not set itself up when it opens: its database connection and the part-code lookup box are never initialised. After it closes, its main-menu entry stays disabled, so it cannot be reopened. Opening and closing the screen should work normally.

CSRM58_EXCEL_Load sets sqlconn.ConnectionString from GetSqlConnString and then calls InitControl on the lookup boxes, GTbxPartCode among them. CSRM58_EXCEL_FormClosed sets MainMenu1.NavCSRM58.Enabled back to True. Neither method carries a Handles clause. Unless something wires them with AddHandler, and I still need to check the designer partial for that, they never run. The lookups stay uninitialised, and the menu entry, which is probably disabled when the screen opens, is never re-enabled.

I'll add Handles MyBase.Load and Handles Me.FormClosed. That matches the style already used in this class and in the CSPM fix for TbxPS1.Leave and TbxPF1.Leave. Adding AddHandler calls in the constructor would also work. The risk is double firing: if the designer already wires either event, the handler would run twice. That would call InitControl twice, so I'll search for existing wiring first. A test should show that after opening, GTbxPartCode works against sqlconn, and after closing, NavCSRM58 is enabled again.